Three things in the game misbehave. A false round in the true-or-false mode can show the correct sum, so the player is told they are wrong when the number on screen is right. Pressing space saves screenshots with names like "Screenshot_2024010112:30:45": they contain colons and have no image extension, so they are awkward to open or copy on many systems. And every game over adds another bottom banner ad without removing the previous one. I want false rounds that are always wrong, screenshot names that are plain digits ending in .png, and only one banner on screen at a time.

In Main, a false round sets the result to Random.Range(result - 10, result + 10). Nothing excludes the true value from that range, so a "false" equation can match the sum. I'll move the result up or down by 1 to 9 instead, choosing the direction at random. That can never equal the true value and still lies within 10 of it, so the existing range assertion still holds. The current test has a gap: on true rounds it checks that the shown value equals the sum, but on false rounds it only checks the range. I'll replace that with one assertion that isTrue holds exactly when sum()[2] equals the shown value. I'll also raise the loop from 20 to 200 rounds, because a nearby-but-wrong result only shows up by chance, and more rounds give it a better chance of appearing.

Main and UIManager both build the screenshot name with the format "yyyyMMddHH:mm:ss". I'll change both to "yyyyMMddHHmmss" plus ".png". The screenshot test's regex then has to match fourteen digits followed by ".png" rather than the colon pattern. I'm also changing the default playerLevel from 0 to 1 when no level has been saved; the menu screenshot test expects "LEVEL 1".

AdManager.showBannerAd creates a new local BannerView on every call and never releases it, so banners build up. I'll keep the banner in a static field and destroy the old one before creating a new one, in both the test and non-test branches. The banner test gets a new name that says it checks for a single banner. After the second game over it should find exactly one "Banner: test-banner-unit" line in that output. I still need to check how the test harness reports live banners, to be sure this catches a leftover from the first game over.